On non-UWP platforms the rich text editor lays out wrongly. The editing view sits in an auto-sized top row, so it does not take the available space, while the toolbar gets the stretching row. The editor should fill the remaining height, and the toolbar should size to its content at the bottom by default.

In the non-UWP branch, RteContainerGrid gets an Auto row first and a Star row second. Then SFRTEView is placed in row 0. So the editor lands in the Auto row and collapses to its content height, and the toolbar's row 1 is the one that stretches. The comment already says the editor is in row 0 and the toolbar in row 1, with ChangeToolbarPosition swapping them later. The row placement matches that, but the row heights are in the wrong order.

The smallest fix is to add the Star row first and the Auto row second, leaving Grid.SetRow and the toolbar placement alone. That gives the bottom-toolbar default. I'll update the comment to name the sizing and the bottom position. ChangeToolbarPosition probably swaps only row indices, so it should keep working, but I still need to confirm it doesn't depend on the old height order. The UWP branch is unaffected. A test should assert that the RowDefinition at Grid.GetRow(SFRTEView) has a Star height on a freshly created editor.